The array and list randomizers in EduUtils.Common each carry their own copy of the same Fisher–Yates shuffle loop. Any fix or tweak must be made twice and can drift. Both entry points should share one shuffle and keep their current behaviour and signatures.

Right now randomize<T> walks an array from a.Length - 1 down to 1, picks j with UnityEngine.Random.Range(0, i + 1), and swaps a[i] with a[j]. randomizeList<T> does the same over a List<T> using Count. The loop bodies differ only in the variable name. Both arrays and List<T> implement IList<T>, so I can move the loop into one private static helper that takes IList<T> and uses Count and the indexer. I prefer that to having one public method call the other, because turning an array into a list or back would mean copying it and breaking the in-place semantics. Writes through IList<T> on an array go straight into the array, so shuffling stays in place.

The public signatures, including the ref parameters, stay as they are, so callers don't need to change. Empty and single-element inputs still skip the loop. A test should check that both entry points still produce a permutation of the input, with the same elements and count.